A multi-server method call in the service manager's comm managers fans out one session per server, and those sessions run concurrently. Each session writes failures into the shared error list and removes itself from the shared list of current sessions, while the owner polls and aborts them. Both are plain lists touched from several threads with no coordination, so errors can be lost, list state can corrupt, and the wait or abort can throw or misbehave under load. Shared error and session bookkeeping should stay consistent however many servers fail or finish at once.

Right now the owning call builds a MethodCallSession per server, adds it to currentSessions, starts it, then spins with Thread.Sleep(250) until currentSessions is empty. Each session's OnFailed adds to MethodCall.errorList and calls RemoveSession, which checks Contains and then Remove. The owner's own catch blocks and OnFailed also add to errorList, and the abort path snapshots currentSessions with ToList before calling Abort on each. None of this is synchronized, and the comment in the session's OnFailed even says the list is a plain List with no locking. Concurrent Add calls on List can drop items or throw during resizing, Contains followed by Remove is a check-then-act race, and ToList can throw if another thread changes the list mid-copy.

The simplest fix that fits the existing shape is to lock on the list instances themselves wherever they are touched: every errorList.Add, the add into currentSessions, the snapshot in the abort path, and the whole Contains/Remove pair in RemoveSession so that check and removal are one step. I'd rather not switch to concurrent collections here because other code probably reads errorList as a List, and that still needs a look; locking keeps the type and every caller unchanged. Abort is called outside the lock on a copied list, so a session's removal path, which needs the same lock, can't deadlock against the aborter.

The polling loop reads the count without a lock. I'm changing Any() to Count > 0, which reads the count directly instead of going through LINQ. A slightly stale read only costs one more 250 ms sleep. The existing caveat stays: if a session never ends, the loop never exits, and I'm not addressing that here. Whoever reads errorList after the wait should probably also be checked for unlocked access.

A test should run many sessions that all fail at once and assert that errorList ends with exactly one entry per failure and that the wait returns. A second test should abort while sessions are removing themselves and confirm nothing throws.